In NamingTemplateService, NormalizeDate builds its "yyyy-MM-dd" output format by joining pieces around a local hyphen constant, and the pattern is repeated in three return paths. This makes a simple format hard to read and easy to get wrong when editing. Please tidy it so each path states the target format plainly. Output must stay exactly the same for every input.

Right now NormalizeDate declares a local const char hyphen and builds the format string three times as "yyyy" + hyphen + "MM" + hyphen + "dd". That happens in the DateOnly.TryParse branch, the DateTime.TryParse fallback, and the eight-digit yyyyMMdd fallback. The result is just "yyyy-MM-dd", but a reader has to rebuild it in their head, and nothing else in the method uses the constant. I plan to write the literal "yyyy-MM-dd" in each of the three ToString calls and drop the constant. I thought about a shared const format string instead. With only three uses, all in one short method, the literal reads most directly and matches the comment at the top of the method.

Behaviour should not change. The parse order, the InvariantCulture and DateTimeStyles.None arguments, the Regex digit stripping, the empty-string return for blank input, and the fallback to the raw srcDate all stay as they are. In a custom format string the hyphen is a literal character, so the output is identical. Tests should pin a plain ISO date, an ambiguous "05/06/2026" giving 2026-05-06, a date-time input, a digits-only or punctuated eight-digit input, and an unparseable string that comes back unchanged.